The module editor still checks for the old tree node kinds for types. Now that the tree labels types as classes and structs, it should again let users edit classes and structs and treat them as types. Their full names must show as namespace-plus-name paths, not as single identifiers.

CanEdit currently accepts Assembly, Namespace, Unit, Type, Interface, Enum, Method, Constructor, Delegate, Field, Property and Event nodes. IsType treats Type, Unit, Interface, Enum and Delegate as types. The node kinds seem to have been reworked: the tree now marks classes and structs as NodeKind.Class and NodeKind.Struct, and in search the Dll filter only matches Reference. So Type and Unit probably no longer name what the tree produces. The fix is to replace them with Class and Struct in both predicates and leave every other kind as it is. Resource nodes stay out of CanEdit, as its doc comment says. Adding a catch-all would blur the rule that members keep single-identifier names while types expose paths, so I avoid it.

Anything else that switches on the old kinds, such as rename or delete handling and the icons, still needs a check. A test should assert that Class and Struct nodes pass CanEdit and IsType, that members still fail IsType, and that Resource still fails CanEdit.